In the fixed-width branch of the prediction range code, the out values from FindBestFixedWindow are held in variables named `a` and `b`. The names say nothing about what the indices mean. They should clearly read as the window's start and end, so the range-building logic is easy to follow and hard to get wrong. Behaviour must not change.

In the else branch, FindBestFixedWindow takes prob, signal and width and returns two indices through out parameters. The code checks that xAxis at the second index is greater than xAxis at the first. If so, it adds an AiPredictionRange with TimeFrom and TimeTo taken from those positions. Because the locals are named `a` and `b`, a reader has to guess which one is the start. Swapping them by mistake would quietly flip the comparison and produce inverted ranges.

I will rename the locals to windowStart and windowEnd and use the new names everywhere they appear: the call, the xAxis comparison and the two property assignments. This is a pure rename. The false return on a failed search, the strict greater-than check that drops empty or reversed windows, and the mapping into TimeFrom and TimeTo all stay the same. I will confirm that no other locals in the enclosing scope already use these names. No test is needed beyond the existing coverage, which should still pass unchanged.